Three small faults in the sensor classes need fixing. Assigning null to the string form of a result throws instead of clearing it. Reading content text can fail outside the existing lazy-load handling. The summary text drops what was built before the last exception line.

The string setter over ResultBytes passes the value straight to Encoding.Unicode.GetBytes, which throws ArgumentNullException on null. Callers should be able to clear the result by assigning null, so the setter should store null bytes instead of throwing. In the content getter, ContentBytes is checked for null before the try block. That check itself reads the mapped property, so it can probably raise NHibernate.LazyInitializationException when the session is gone, and the existing catch never sees it. Moving the null check inside the try keeps the getter's behaviour the same and lets the catch cover the property access.

The summary builder also uses plain assignment when it adds the "Last Exception = " line. That overwrites whatever lReturn already held, so the summary loses its earlier parts whenever CheckExceptionMessage is set. Appending fixes this. Tests should check three things. Setting the string to null leaves ResultBytes null. A detached entity's content getter goes through the catch path instead of throwing. The summary keeps its earlier parts and the exception line when an exception message is present.